After a 2v2 arena team match, the finish panel shows the summary, but the result is never uploaded to the arena ranking, and there is no retry if the upload fails. Players' arena standings should update after each match.

SceneSetup_Battle builds the battle UI's finish panels through Prefabs. FinishPanel_ArenaTeam_2v2 comes from Prefabs.SummaryMultiplayer, the same factory used for the 2V2 and 3V3 panels. Nothing wires up the arena-specific part of that panel, the UIPanel_Summary_JJC child named "panel_Summary_JJC". It is the piece that sends the result to the arena ranking and retries the upload. Its summarymain field probably stays unset and its own fields unfilled, so the upload never runs.

I will do the wiring right after the arena panel is created instead of changing SummaryMultiplayer, because that factory also builds the non-arena panels, which have no such child. I fetch the child with Prefabs.Child, point summarymain at the panel's UIPanel_Summary_Multipleplayer component, then run Prefabs.Fill on the child's gameObject to fill its remaining references. FinishPanel_ArenaLandlords_1v2 reuses the 3V3 panel and is left unchanged. A test should check that, after setup, the arena panel's JJC child exists, its summarymain is that same panel's component, and its fields are filled.